When the crawl editor saves feeds for the current file, it derives the feed's Title and CrawlVariableName from the file name in a way that goes wrong. A file with no extension fails outright. A name that repeats its extension text elsewhere, such as "news.xml.xml", loses more than the extension. The feed name should be the file name minus only its final extension, whatever the name looks like.

Today, when blnSaveFeedsXML is set, the name comes from fi.Name.Replace(fi.Extension, string.Empty). That is a substring replace, not extension stripping. It removes every occurrence of the extension text, so "news.xml.xml" becomes "news" and not "news.xml". When the file has no extension, fi.Extension is empty, and string.Replace with an empty search string throws. The save then fails instead of using the whole name. The existing comment only covers the simple "news.xml" case.

The fix is to ask the framework for the name without its extension, using Path.GetFileNameWithoutExtension. It strips only the last extension and returns the name unchanged when there is none. Patching the Replace call, say by guarding against an empty extension or trimming from the end, would just rebuild the same logic by hand. I'll update the comment to say "if any". A test should pin three cases: "news.xml" gives "news", an extensionless file gives its full name without throwing, and "news.xml.xml" keeps "news.xml".